The SNMP status code in this project reads worse than it should. In the loop that turns walked variables into alarms, each SNMP variable is named `keyValue`. The MIB lookup helper takes a parameter called `var`, which is confusing in C#. A StringBuilder named `description` actually holds a lookup key. Several methods store a result in a temporary and return it on the next line. I want these spots cleaned up so the intent is obvious to the next reader. Behaviour must not change: the same alarms, the same MIB descriptions and the same return values.

Right now the alarm loop goes over each non-null list from the walk. It skips any variable whose OID head is in `IgnoreOids`. Any variable whose data is not the string "1" becomes a `VariableWithError` with Oid, Data and OidTail filled in. That object goes through `FillInfo` by ref and is then added to `message`. The loop variable is called `keyValue`, which hints at a dictionary pair, but the items are SNMP variables with `Id` and `Data`. So `variable` is the honest name. Inside `FillInfo`, the ref parameter is named `var`. That only compiles because `var` is a contextual keyword, and it reads badly. It should become `variable` too.

Also in `FillInfo`, the StringBuilder called `description` is really the lookup key. It is "-- " plus the OID head with its leading dot removed, and the real description is what `reader.FindDescription` returns. I'll rename it `key` and assign the result straight to `variable.Info`. That drops the `info` temporary. The reader is still opened from "SCREENSERVICE-MAINMETERvX14-MIB.my" on every call and closed afterwards. I'm leaving that as it is. Moving it to a shared reader or a `using` block would be a real behaviour change, and this pass is meant to be a pure cleanup.

In the command dispatcher, the "getstatus", "getparams", trap and "flush" cases each do `var ret = ...; return ret;`. These collapse to direct returns inside the same try blocks, so the catch handlers behave exactly as before. The trap case still passes an empty string, an empty byte array and `DateTime.Now`. Three spots in sibling files need similar tidying, so I'll tidy them in the same pass. The walk helper declares `list` outside its loop and reassigns it each iteration, so I'll declare it inside the loop. The two variable getters store the walk result in `sessions` before returning it, so I'll return the call directly. The misleading "Status OIDs not set." message in the log getter is outside the scope of these renames. I'll leave it untouched here rather than mix a message change into a cleanup.

None of this should alter output, so the tests should pin down the current behaviour. Given walk lists with some null slots, ignored OIDs, a "1" value, a non-"1" value and non-numeric data, the produced alarm set should match what it does now. That includes `Info` coming from the MIB lookup under the "-- "-prefixed key without the leading dot. Each dispatcher command should return the same value it did before, and any exception it throws should still reach the same catch handling.